The generated list wrapper for Aspose.Tasks WorkWeek does not build, because its high-to-low sort helper passes a named argument that probably no longer matches the helper's constructor. It needs to compile again, with descending sorts of WorkWeek lists still working as before.

This class keeps two shared static `CntListSortHelper<WorkWeek>` instances. `btp_mLoToHiSort` uses the default constructor. `btp_mHiToLoSort` passes `hiToLo: true`. Sibling wrappers write the same flag as `hiToLo:` or `hiToLoOrd:`, so the argument name has drifted between files. A named argument that does not match the real parameter name is a compile error. I still need to confirm that the constructor's boolean parameter is now called `reverse`. That fits the `reverse` argument the sibling `Sort` methods take.

Other wrappers in this set switch to a bare positional `true`, which would also work here. I keep a named argument instead, `reverse: true`, so the meaning of the flag stays readable in this generated file. It also breaks loudly if the parameter is renamed again. The ascending helper and `SqGetItem` stay as they are. Related wrappers also need their stale `using` lines cleaned up. A test should check that the project compiles, and that sorting a WorkWeek list with the descending helper gives the exact reverse of the ascending order.